Several test classes each carry their own copy of the same helpers: reading the top screen's name, running a series of player commands, and starting the game with a fresh first profile. Those copies can drift apart. The test suite should share one version of each so the start-up steps stay consistent.

In LevelTests, TopScreen is a private static copy of the expression that returns the name of the top of App.screenStack. PlayLevel starts the game by hand: it calls UseTempSaveFolder, runs Player.Start, then calls Player.Execute for "wait 6", "type Alice", "key Return" and "wait 1". StoryTests, MenuTests, ConsoleTests and StartTests repeat the same code. MenuTests already has a StartWithProfile that also asserts the game lands on "main_menu", and ConsoleTests has a Play helper. I'll move TopScreen, Play and StartWithProfile into the EngineTest base class as protected members and delete the local copies.

PlayLevel then calls StartWithProfile("Alice"). One side effect is that PlayLevel gains the main_menu assertion it never had. That helps: if the profile dialog flow breaks, the failure shows up at that point and not later at the click on m_playButton. The rest of PlayLevel stays the same: the lastLevel override, seeding Random with the level, and then the play click. MenuTests can keep calling Run where it used Run, and Run probably needs a look if it becomes unused. A test should confirm that the level tests still reach the same scene from the fixed seed.